Several names in the local storefront code are misleading or misspelled. In the static-asset controller, the sequence of file paths built from the comma-separated query is called `pathArrays`, which suggests arrays rather than individual paths. Rename such identifiers so the code reads honestly, with no change in behavior.

In the LocalStaticController action, `paths` is split on commas. Each entry gets the `.type` extension appended unless it already ends with it, compared case-insensitively. The result is an enumerable of single file-path strings, not arrays, so `pathArrays` misleads anyone reading the filter on `IsWithinFolder` and the `GetAsset` call that follows. I'm renaming the local to `filePaths` and updating its one use where `tasks` is built. This is purely a rename. The split, the extension check, the folder filter and the `Path.Combine(folder, x)` lookup all stay as they are.

The same cleanup covers names elsewhere. The `templaceService` typo in the LocalRenderRepository constructor gets fixed. `isBravono` becomes `isWakeFile`, since it tests for the `wake_` prefix. The lambda parameter in the `IStore` registration is renamed from `builder` so it no longer shadows the outer `builder`. No test should change. The existing asset-endpoint tests, if any, should keep passing as they do now.